The raw-image tube viewer waits forever when a video's stream list cannot be resolved or has no 360p MP4. Its coroutine never finishes and nothing explains why. It should stop waiting and play nothing, so a bad video does not leave the viewer stuck.

Right now the coroutine starts `resolver.GetDownloadUrls` and then spins on `while (url == null)` before calling `Play(url)`. The callback returns early when `resolver.videoInfos` is null and never touches `url`. When the list exists but has no MP4 at 360p, the foreach finds nothing, so `url` also stays null. Either way the loop never exits. I can't just set `url` at the end of the callback, because null here means "still pending": the comment says the decrypt coroutine may set `url` later.

So I treat an empty string as "nothing to play". Before the loop runs, I check with `Exists` for an MP4 at 360p, using the same test the loop uses. If there is no list or no such entry, I set `url = string.Empty` and return. After the wait, I call `Play` only when `url.Length > 0`. The YoutubeLight downloader gets the same 360p check but shows its error panel instead. A test should show that a video without a 360p MP4 lets the coroutine finish and does not call `Play`.